The tsbReport02 export leaves out funds carried over from the previous year, so the balance picture is incomplete for the money type exercised in the export. Prior-year retained amounts should appear ahead of the current year's rows. Each year should get its own total line, and subject subtotals should be summed separately, so the current year's figures keep the values they have today.

Right now the export test treats the second sheet row, rows[1], as the current year's total (1200000 budget, 380000 disbursed). It finds the 菸害防制 subtotal through a Row lookup on SubCatName, which probably returns the first match. Once the prior year's retained appropriation is included, the sheet starts with a (Y−1)年度 block, so rows[1] is no longer the current-year total. 菸害防制 also appears under both years. I need to locate each year total by its "年度" label instead. The prior year should show 100000 budget and 40000 disbursed, and the current year must stay at 1200000 and 380000, which proves the years are not merged into one sum. For the current-year 菸害防制 subtotal (200000 and 80000), I take the last matching row.

On the data side, the SelectData call with type "3" should return four rows instead of three. The SubCatCode order becomes 02, 01, 01, 02, with the prior-year row first, and the other data test needs updating to match. The seed data probably needs a prior-year retained record under subject 02. The checks on the 國民健康業務 disbursed subtotal and the S115001 unit row should stay as they are, so the existing detail output is confirmed unchanged.